The routine that fills listView1 and the one that inserts 区分 headings are hard to read. Their locals are named wL2, wL3, wL3Pos, wL4 and wL5, and the owner-draw helper is wDrawrClss. None of these names says what the variable holds. To see which comma-separated setting each array comes from, a reader has to trace it back to its Split call. I want these locals renamed so the names describe their contents. The behaviour must stay exactly as it is: the same rows, titles, colours, Tags and heading positions.

Today the list-building method splits three comma-separated strings into arrays. titleList goes into wL5, itemList into wL4 and ItemColorList into wL2. It then walks either the condition list or, failing that, the item names, and adds one row per entry. A row's text is taken from wL5 when an entry exists at that index. The colour code at the same index in wL2 sets the item's ForeColor, and it is also stored as a trailing subitem. An empty code or "0" gives black and still stores "0". The heading method does the same kind of split: kubunList goes into wL3 and kubunPosList into wL3Pos. Each heading name is inserted at its 1-based position minus one, with a "（区分）" subitem and the Tag "区分". The constructor also creates an mmListViewDraw in a local called wDrawrClss and hands listView1 to SetOwnerDraw.

The problem is only readability. The numeric suffixes carry no meaning, and they are not even consistent, since wL3 and wL5 both hold titles of different kinds. While reading the colour logic you have to remember that wL2 means colours and wL4 means item names. wDrawrClss reads like a typo rather than a description.

I will rename each local to reflect its source. wL5 becomes wTitles, wL4 becomes wItemNames and wL2 becomes wColors. In the heading method, wL3 becomes wKubunTitles and wL3Pos becomes wKubunPositions, so both keep the romanised 区分 that matches the parameter names kubunList and kubunPosList. wDrawrClss becomes wListViewDraw, after the class it holds. I am keeping the existing w prefix convention rather than dropping it, so the new names sit naturally beside wC, wItem and wKbunPos. I am deliberately not restructuring anything else. The two branches repeat the same colour-handling block, and pulling that into a helper is tempting. But that would change the shape of the code in the same step as the renames and make review harder. This step stays purely mechanical.

The main risk in a rename like this is a missed occurrence. Both the condition-list branch and the item-name branch read the title and colour arrays. Each reads them in its guard condition, its indexer, the Int32.Parse call and the SubItems.Add call. Every one of those has to change together. Because these are locals, a missed rename simply fails to compile, and that check catches it. I should also confirm the new names do not shadow a field or property of the same name elsewhere in the class. wTitles, wItemNames, wColors and the kubun names are probably unused, but I still need to check that.

Nothing outside these two methods and the constructor should need to change. The variables are local, and no signatures, parameters or the mmListViewDraw usage change. The bounds checks stay as they are, as do the 1-based position adjustment and the early return when positions run out.

A test here is about pinning behaviour, not new features. Given title, item and colour strings, it should check the same row texts, the same Tags, and ForeColor black with a "0" subitem for empty or "0" codes. A non-zero code should give the parsed colour and its text as a subitem. For the heading method, a kubun list with positions should insert rows at position minus one with the "（区分）" marker. Extra names beyond the position count should stop the insertion, and a position that is not a number should be skipped.